The weighing code names the kilogram member of ScaleUnit inconsistently. Some places write KG, others Kg, and other units use English member names. None of these match how the enum is probably declared now, so the solution likely does not build. Every scale-unit reference should use the enum's real member names, so that continuous weighing and stock weight conversion compile and behave as before.

In UpdateGoodsInfoView's continuous-weighing path, the line's SaleQuantity is converted to kilograms with UnitName.GetRatio(ScaleUnit.KG.GetDescription()) and passed to ScaleManager.Instance.GetCurrentProductWeight. The kilogram result is then scaled back to GlobalObject.SaleConfig.WeighUnitTypeNew for txtNum. The arithmetic depends only on the description string each member returns. So pointing these calls at the enum's actual kilogram member, kg, should leave the ratios unchanged, as long as its description matches what the old name produced. I still need to check the enum's attributes to confirm that, rather than assume it.

A local alias or extra enum members would paper over the mismatch. It is cleaner to align every call site with the declared names. That covers the goods view model (Kg), the order-quantity edit path and Product.Stock.Business (KG), the add/reduce weight logic (Gram becomes 克), and the settings list (Jin, Liang, Gram, Kg, TwoJin). In that list, TwoJin maps to 公斤, and I want to check that its description is the intended one, since the order of the options is shown to the user. The NFC calls in ScanMainViewModel also reference OperateType members, and those need the same treatment. A test should pin the round trip: the quantity in the line's unit is converted to kg, passed through GetCurrentProductWeight, and converted back to the configured unit, giving the same number as before.